The DisplayData action can throw a null reference exception in two situations. The first is a country/"co" value that is specified when the parent context has no target object. The second is an entry from which no item can be created. In both cases the action should skip that work and keep going, instead of crashing the pipeline.

In the country-handling branch, when `helper.CoSpecified` is true, the code reads `context.ParentContext.TargetObject.DirectoryType` to check for Azure AD. It does this without checking that `TargetObject` exists. When the action runs with no target object, that dereference throws. Adding a null check on `TargetObject` before the `DirectoryType` comparison lets the condition fail cleanly. Execution then continues past this branch. That matches the intent: the Azure AD-specific `co` handling only makes sense for an actual Azure AD target.

In the single-entry path, `CreateItemFromEntry(entry, null, context)` can probably return null. The result is wrapped in a one-element collection and passed to `AddItems` without a check, so a null item would likely fail inside `AddItems`. I would guard the call so nothing is added when the item is null, while still returning early as before. I would not try to change `CreateItemFromEntry` itself, since other callers may rely on its null return. Tests should cover a specified `co` value with a null target object, and an entry that yields no item, checking that neither throws.